The temperature-based region classifiers in this steam property library give wrong answers when the temperature falls outside 273.15 to 2273.15 K. The volume and enthalpy versions report region 0 but return whatever pressure an earlier call left behind. The entropy version can also return an earlier call's region. A caller cannot tell a real result from leftover state. Out-of-range input should always give region 0 and pressure 0. Separately, the bracketing root finder in the same file takes the wrong function value when it resets its bracket, which can misdirect or stall the solve.

The classifiers that work from temperature and specific volume, and from temperature and enthalpy, fill the shared field P only inside their branches. Each branch sits under a check that the temperature is between 273.15 and 2273.15. Outside that window no branch runs, so the returned array pairs region 0 with the P from the previous call. BoundaryCheckPTs is worse: it writes the region into the shared Region field as well. For a state that matches no branch it returns both the region and the pressure from an earlier call. The results depend on call order, and repeating the same query can give different answers.

The fix is to clear the state at the start of each call. I set P to 0 just before the temperature check in the volume and enthalpy classifiers, and set both Region and P to 0 in BoundaryCheckPTs. Region 0 is already the documented "no match" value, and the pressure-based classifiers are getting the same start-at-zero treatment, so callers keep one convention. I prefer this to returning NaN or throwing, which would change what existing callers receive. The doc comments that describe the leftover-value behaviour need rewording to state the new result.

The root finder has a separate bug. When fb and fc share a sign, it moves c back to the previous point a but sets fc to fb instead of fa. The stored value then does not match the point. Later sign tests and interpolation steps use a value for c that is not f(c), so the bracket can be lost. Setting fc to fa matches the Brent reset. Tests should cover three things. First, a valid classifier call followed by an out-of-range temperature returns region 0 and P of 0 from all three classifiers. Second, BoundaryCheckPTs does not return a region left by the previous call. Third, the root finder converges on a function whose sign pattern triggers the bracket reset.